The history-handling code in the drawing app stores its entries in local variables named `simpleTPList` and `sTP`. That makes them look like lists of touch points, but they actually hold `HistoryItem` objects read from `iso["History"]`. This misleads anyone reading the code next to `ListSimpleRecordedTouchPoints`, which really does hold touch-point recordings. I want the history variables renamed so their names say they are history entries. This applies both where a new drawing is recorded and where a saved drawing's history entry is updated after upload. Behaviour must not change at all.

There are two places that read the history list. When a drawing is recorded, the code casts `iso["History"]` to `List<HistoryItem>` and puts it in a local called `simpleTPList`. If `ListSimpleRecordedTouchPoints` already holds 8 or more entries, the code drops the first entry from both lists and decrements every `HistoryNum`. It then appends a new `HistoryItem` numbered by the current count and writes the list back. If there is no history yet, it builds a fresh list with an item numbered 0. After an upload succeeds, the code walks the same list with a loop variable `sTP`. It finds the entry whose `HistoryNum` equals `Count - 1`, sets its image to "/saved.png", appends the old title to the description, and sets the title to `e.Result`.

The problem is naming. The "TP" suggests touch points, and that reads as confusingly close to `ListSimpleRecordedTouchPoints`, which sits right beside it in the first block and holds a different type. A reader could easily think the two lists hold the same thing. I'll use `historyItems` for the list and `historyItem` for the loop variable. Those names match the `HistoryItem` type and the "History" storage key. I considered renaming the touch-point list as well, but that is a member, probably used elsewhere, so I'm leaving it alone. The locals are the ones that mislead.

This is a rename only. The same locals are used in the casts, the `RemoveAt(0)` calls, the `ForEach` decrement, the `Count` used when numbering, and the write-back to `iso["History"]`. I have to catch every use in each scope, so that no old name is left behind and the declaration still compiles. The `else` branch declares its own local and needs the same treatment. Both branches are separate scopes, so reusing the name causes no clash.

No new logic goes in, so the existing behaviour is what a test should hold steady. The history should still be capped to match the 8-entry threshold, numbering should be renumbered after eviction, and the newest entry should be the one marked saved after an upload. A quick manual check of recording nine drawings and then saving one should confirm that nothing moved.